Several test scene builders each patch the shared achievement panel themselves, adding a canvas, a raycaster and an image list. The copies differ slightly, so a test's result can depend on which builder ran first. The shared test scene should provide the panel ready to use.

Right now GigScene, BankFlyout, StudioScene and AchievementTests each check whether TestScene.UI.achievementPanel has a Canvas. If it does not, they add a Canvas and a GraphicRaycaster. The image handling differs between them. BankFlyout sets achievementImages to seven empty sprites only when it adds the canvas. GigScene and StudioScene fill the list with ?? whenever it is null. So the panel's state depends on which fixture touched it first. I am moving that setup into TestScene, right where the panel is made with Make<AchievementPanel>. The panel is then always created with its canvas, its raycaster and seven image slots, and every builder can drop its guard. AchievementTests still replaces achievementImages with LogBookScene.Sprites, and that keeps working.

GigScene also resets heldQuantity on every AvailableMerch entry, and I am taking that out too. That reset is not about the achievement panel, so I still need to check whether gig tests rely on merch stock starting at zero, and put that guarantee back somewhere if they do. A test should confirm that a freshly built scene has one Canvas on the achievement panel, a GraphicRaycaster and seven image entries, without any builder adding them.